The registration form no longer builds against the current definitions of IAppWinStyleWithGadgets and IAsyncNdujaActivationSupport. It still binds its two old events, the obsolete credential-check event and the abort event, to the activation interface. It also leaves the barber-bar image and the asynchronous activation delegate as ordinary members that the interfaces cannot reach. Code that works with the form only through these interfaces must be able to set the barber-bar image and the activation delegate. The form's existing public events and properties should keep working for callers that use them directly.

frmRegistra declares that it implements IAppWinStyleWithGadgets and IAsyncNdujaActivationSupport. Today StartCheckNdujaCredentials and AbortAsyncOperation are the members tied to IAsyncNdujaActivationSupport through Implements clauses. StartCheckNdujaCredentials is already marked Obsolete, and its comment points callers to the interface's methods. BarberBar, which wraps picBarberBar.Image, has no Implements clause. Neither does NdujaActivationWithCredentialsAsyncDelegate. The interfaces have probably been reshaped: the activation interface now exposes the delegate property and no longer the two events, and the window-style interface now exposes BarberBar. The Implements clauses have to follow that reshaping. Other classes in the solution, such as ucAutorizzazioni with IUserSupportInterface, are getting the same kind of realignment.

I am not deleting the two events. I am only dropping their Implements clauses. Their AddHandler, RemoveHandler and RaiseEvent bodies keep using the form's Events list under their own keys, so any caller that subscribes to frmRegistra directly keeps working. The Obsolete attribute stays and still steers people toward the interface. Removing the events outright would be cleaner, but it could break subscribers and code in the form that raises them. That code still needs a look before anyone removes anything.

For BarberBar and NdujaActivationWithCredentialsAsyncDelegate I only add Implements clauses. The getters, setters and backing fields stay as they are. NdujaActivationWithCredentialsAsyncDelegate is Overridable and has a Protected Get. I need to confirm that the compiler accepts that accessor for the interface property. The result depends on how the interface declares it, for example as a WriteOnly or read-write property. Subclasses that override the delegate property should keep working, because the Implements clause sits on the base declaration. I also need to check whether the interfaces ask for any other members that frmRegistra does not yet map. Classes deriving from frmRegistra that add their own Implements for these names probably need attention too.

The first test is that the project compiles with both interfaces satisfied. Beyond that, a test should cast the form to IAppWinStyleWithGadgets, set BarberBar, and check that picBarberBar shows the image. A second test should set NdujaActivationWithCredentialsAsyncDelegate through IAsyncNdujaActivationSupport and check that the form's activation path uses that delegate. A third should confirm that handlers attached directly to StartCheckNdujaCredentials and AbortAsyncOperation are still stored, can still be removed, and are still raised.